When a line is spoken a second time, the avatar client should answer from its cache, but it goes back to the service because the cached clip is stored under the server's subtitle text, which can differ slightly from the text sent, for example by trailing spaces. Also, a handler passed to `Send` keeps receiving every later clip. Repeated text should hit the cache, and each handler should get exactly one clip.

Right now `Send(text, gender)` looks for a cached clip under `{text}_{m_gender}`. But `m_contentKey` is only built when a DOWN_SUBTITLE message arrives, from the server's `content` and whatever `m_gender` was set last, and the animation frames are stored under that key. If the server normalises the text, for instance by trimming "你好，世界 " to "你好，世界", the key used to store a clip never equals the key used to look it up, so repeated text is never served from the cache. The fix is to build `m_contentKey` in `Send` itself, after the cache check fails and before the request goes out, using the same expression as the lookup. The DOWN_SUBTITLE branch then only records `m_content` and raises `DownSubtitleAction`, and the indexer's doc comment has to describe the key as the request text.

The handler overload does `LasthAction += handler` and never removes it. I'll wrap the handler in a delegate that unsubscribes itself before calling through, so it fires once, whether the clip comes from the cache or from the network. A test should send text with a trailing space, then send it again, and check that the second handler gets the same object as the first while the first handler was called exactly once.